The reader's on-screen controls are built as bare objects with nothing wired to them. Tapping the menu, help, exit, options, save, reset or close buttons in the built reader does nothing, so the tests have to call the reader controller's methods directly. That leaves a broken tap path untested. Each reader button should respond to a tap the way the real scene does. Tests should be able to drive the reader by clicking named buttons, such as ReaderUI/Menu/HelpButton.

Today the reader UI builder makes ExitButton, HelpButton, OptionsButton and MenuButton with plain Obj calls and only keeps their RectTransforms. ResetButton gets an Image added by hand and nothing more. None of them has a Button, and no onClick target is set. The options panel has no SaveButton or CloseButton at all. So "click ReaderUI/Menu/HelpButton" has nothing to click, and the tests go around it through ReaderUIController.instance. SceneCall already links a Button to a target method by SendMessage. The shop builder is starting to use it with MakeButton, and I want the reader to follow that pattern. OptionsButton is the odd one out: it calls ShowResetOptions(true), which takes an argument. I rely on SceneCall accepting an optional string argument that it forwards through SendMessage. I pass "true" and expect SendMessage to bind it to the bool parameter. That binding still needs a look, because a string may not convert to a bool.

I'll add a small Tap helper that makes the button, wires it to the menu with SceneCall.On and returns the RectTransform. That fills the existing RectTransform fields without repeating code. ResetButtonImage now comes from the Image that MakeButton probably creates, so I get it with GetComponent rather than adding a second Image. The reader tests should move to clicks. Help should print the movie log line. Exit should land on My Books. Options, then Save, then Exit, and reopening should keep the saved hotspots. Reset should restore the originals.